In the RiskQuery entrust-building code, the stock cache lookup is stored in a variable called `stockCache1`. The trailing digit suggests a second instance that does not exist, which makes the NEEQ matching logic harder to read. I want it renamed to a plain, descriptive name with no change in behaviour.

The loop copies each entrust's CombiId, MarketNo and ReportCode onto `entrust_Entity`. It then fetches an `IStockCache` through `GContext.Get<IClientCacheReader>().Stock.GetPK(...)` with `false` as the third argument. The result goes into `stockCache1`. That value is used only in the `NEEQStockCacheList.Find` predicate, which matches on ReportCode and MarketNo. There is no `stockCache` or `stockCache2` next to it in this code, so the suffix only misleads. The same cleanup is being done in the neighbouring RiskQuery files: `operRow1` becomes `focusedRow`, `pd1` becomes `fundStatus`, and `s1`/`s2` become `firstLegScale`/`secondLegScale`. Naming it `stockCache` fits that pattern.

This is a pure rename. The lookup arguments, the predicate and the `neeqcach` handling stay the same. Before renaming, I need to check that no other local in the enclosing method is already called `stockCache`, because C# rejects conflicting local names in the same method scope. I also need to update every later use of `stockCache1` in that scope. If anything still refers to the old name, the build fails. There is no runtime behaviour to test, so a clean compile plus the existing NEEQ price-type mapping tests, if there are any, are enough.